The diagramming tests currently stand up much of the IDE just to run: a UI application with its theme, a settings store, a change manager, a result list, a solutions manager and a stub for window hooks and action-bar availability. They should run against a minimal shell, with no dependence on the action system or UI host, so they stay light and stop breaking when those UI parts change.

The test fixture's shell now registers `UIApplication` with `LightTheming`, its `ColorThemeManager`, a `SettingsStore`, a `ChangeManager`, a `ResultListManager`, a `SolutionsManager` that the solution gets added to, and a private `Host` implementing `IWindowsHookManager` and `IActionsAvailabilityService`. All of that exists to satisfy the diagram window and its actions. In this test file, `TheActionsAreOffWithoutADiagram` builds an empty context from `DataContexts`, then creates the undo, redo, export-to-picture and three show-only actions. It asserts that each `Update` returns false and that `Execute` never hands on. That test is the piece tying this file to the action system.

I'll cut the shell down to `ShellFeaturePartsContainer` plus a fresh `ShellLocks` and drop the IDE pieces. Keeping the actions test with a stub host would keep the action-system dependency alive, which is what I want gone. So the test and its now-unused usings (`System.Collections.Generic`, the DataContext, Actions, ActionsRevised.Menu and Diagramming.Actions namespaces) go too. Where the actions' disabled-without-diagram behaviour gets checked afterwards still needs a look. The remaining tests, such as the dependent-set ones, must still pass once `Shell.Start` runs on the slimmer container. That is what the run should pin down.